Every place that records a user-history entry, or stamps a record with the creating user, converts the logged-in user's key with Convert.ToInt64 before assigning it. The user key should be held as a proper numeric value once and used directly. That removes repeated runtime conversions and keeps user history for services, products and contacts consistent with a single typed user key.

In the service form, both the create path and the edit path fill MainDB.UsersHistory before calling Insert. Each assigns UsersHistory_userPK from Convert.ToInt64(PublicVars.userPK). That means the key is probably stored in a looser type and re-parsed at every audit write. The same pattern appears in the product, service-delete and contacts forms, including contacts_createUserPK. I want the key typed once, at the point where PublicVars.userPK is defined, and every consumer to assign it directly. I prefer that to keeping the conversion or adding a helper. It puts the type decision in one place and lets the compiler flag any call site that still disagrees.

The declaration of userPK and the place where it is set at login still need a look. Both must yield a 64-bit integer so the direct assignment compiles without a narrowing or boxing surprise. Any other reader of userPK across the project needs the same review, since each Convert.ToInt64 call becomes redundant. The other fields in these blocks (time, userName, fpCode, source) stay as they are. A test should log in, create and then edit a service, and check that the history rows carry the correct numeric user key.